When a player picks new decor for a room, the room does not change right away. The choice is saved, but the room only shows it the next time the scene loads. The new decor should appear in the room as soon as it is chosen, and it should still be there after a restart.

Right now IzabranElement in BiranjeElemenata stores the choice in PlayerPrefs under Kljucevi[kategorija], and Promenjeno only sets KontrolaAnimacija.RadujeSeZbogPromeneDekora so the pet is happy later. The comment on IzabranElement says this outright: the decor is stored only, and PozicijePandePoSobama applies it when the scene loads next. That is the cause. Nothing re-reads the saved values during the session, so the room looks the same until a reload.

PozicijePandePoSobama already knows how to set the rooms up from the saved values in its Start. So rather than copy that logic into the picker, I'll add a public pozPandePoSobama field and have Promenjeno send "Start" to it. That runs the same setup again, and saved and live state cannot drift apart. I still need to check that Start is safe to run twice, meaning it doesn't duplicate anything or reset more than the decor. The field also needs wiring in the scene for every subclass. The old comment goes, and the Promenjeno comment is updated. The test should tap ZidDnevna3, close the panel, and assert dodaciZaZidove[3] is active before any restart. It should also keep the existing checks after PonovoPokreni.